Clean up redundant namespace qualification and unused usings across the plugin. For example, this relic effect imports System.Collections but still spells out System.Collections.IEnumerator, and it imports a namespace it never uses. The code should read consistently, behave identically, and build without unnecessary-using warnings.

In this relic effect, RelicEffectRemoveStatusAllFloorsEndOfTurn, the file already has using System.Collections. Even so, ApplyEffectEndOfTurn declares its return type as System.Collections.IEnumerator. The file also imports System.Collections.Generic, which its code apparently never uses. I am shortening the return type to IEnumerator and dropping that import. This is the same approach I am taking elsewhere: full qualification such as System.Collections.Generic.List or HarmonyLib.AccessTools gets replaced by proper usings plus short names. I prefer that to keeping the fully qualified style, because in some files the usings are already present and mixing the two styles is noise.

There is one thing to check. Removing System.Collections.Generic must not break any List, Dictionary or generic IEnumerable<T> use further down the file. It is also worth confirming that no other IEnumerator type in scope makes the short name ambiguous. The interface signature stays the same, so the only test needed is that the project compiles and the end-of-turn relic still fires.